The static helper on LocalStreamControl that builds the local streaming address is called GetRempAddress, and its local variable is named remp. "Remp" looks like a misspelling of RTMP, the protocol of the URL it returns. That makes the method hard to find and misleading to read. The helper and its local should be spelled correctly, every caller in the user controls should keep working, and the returned address and local-versus-platform behaviour should not change.

GetRempAddress looks up the host entry for the machine's own host name. If the address list is not empty, it takes the last entry and builds "rtmp://" + ip + ":1935/hls/liveview". Otherwise it returns an empty string. The only problem is the name. Both the method and its local variable say "remp" when they mean RTMP, so anyone searching for rtmp or reading a call site gets the wrong idea. I'll rename the method to GetRtmpAddress and the local to rtmp, and leave the body alone: same host lookup, same last-address choice, same port and path, same empty-string fallback.

I could keep the old name as a forwarding alias. That adds clutter for a method that is only called inside this namespace, so a straight rename is simpler. The method is public static, though, so the work is in updating every caller. In this control there is one in the constructor-time setup and one in the platform-change handler, where IsLocal decides between the local address and the platform Url/Password. Another user control makes the same two kinds of calls. I'll still search the whole project for GetRempAddress, including any XAML or reflection-based reference, before I'm done. The compiler will catch any C# caller I miss. A simple test could check that GetRtmpAddress returns either an empty string or a value that starts with "rtmp://" and ends with ":1935/hls/liveview".